Several places in PlayerController still use placeholder local and parameter names that say nothing about what they hold. In the static Create factory there are gameObject and gameObject2, plus a component variable. In Init there is another component. The recursive layer setter uses tf2, and the two animation callbacks take a parameter named obj. Readers have to trace each value back to learn what it is, and gameObject also shadows the inherited member name. Every one of these should get a descriptive name. Behaviour must stay exactly the same.

Create looks up the cached player prefab in DataCenter.Instance.CurrentGameData.playerInfoArray[charactorId]. If the cache is empty, it loads "Prefab/Player/player" + charactorId from Resources and stores the result back in the array. It then instantiates the prefab, gets the PlayerController, sets its localPosition, calls Init and returns it. The prefab sits in a local called gameObject and the clone in gameObject2. That is confusing in a MonoBehaviour, where gameObject already means the component's own object. The method is static, so there is no instance member to clash with, but the name still misleads anyone reading the code. I'll rename them prefab and playerObject, and the returned controller becomes player.

The same vague naming shows up elsewhere. Where bodyRootTransform's PlayerAnimatorRoot gets its three callbacks wired, the local is just component, so I'll call it animatorRoot. The recursive SetLayerId loops with tf2 next to the parameter tf, and child says what it actually is. ThrowAnimationCallback switches on an AnimationEventType named obj, which becomes eventType. ShootInHomeSceneCallback takes a bool obj and copies it into dataCenter.allowFire. Naming the parameter allowFire ties it to the field and to the doc comment above, which says true opens the firing stretch and false closes it.

I'm keeping this to renames only. I could also tidy the null-check-and-cache pattern in Create, or add null checks to the GetComponent calls. Either would change behaviour, and it would make this harder to review as a pure cleanup. The comment in ThrowAnimationCallback says its delegates are called without a null check. That stays exactly as it is. I'm not touching evaluation order, the Resources path string, or the cache write-back either.

On side effects: all the renamed identifiers are method locals or parameters. Parameter names of private methods are not visible to callers that pass them as delegates. The callbacks are handed to PlayerAnimatorRoot by method group, so nothing outside this file has to change. A C# caller using named arguments could in principle depend on a parameter name, but these methods are private, so that can't happen here. Create's parameters keep their names, including the misspelled charactorId. Renaming that one would be visible to callers and is beyond this cleanup. I also need to make sure the new names don't shadow any fields in the class. prefab, playerObject, player, animatorRoot, child, eventType and allowFire should each get a quick search. dataCenter.allowFire is accessed through the dataCenter member, so the parameter allowFire doesn't collide with it.

There's no new behaviour to test, so the goal is to show nothing changed. A play-mode test can call Create for a character id and check a few things. The cached playerPrefab should be filled in after the first call and reused on the second. The returned controller should sit at the requested local position. Init should have run with the given direction and opponent flag. Firing the home-scene shoot callback with true and then false should flip dataCenter.allowFire to match. A throw event should still reach the throw delegates. Beyond that, a clean compile is the main check.